The route-to-intoxication-research entity still points at entity classes in namespaces that no longer hold them. These are the ENTITIES name step in a diagnostics path and the number generator called during Initialize, so the file no longer builds. Point both references at where those classes now live, keeping the same behaviour.

This file refers to two shared entity classes by fully qualified name. The research-type path ends in RaldaVia.Entities.ENTITIES.siaEntName, and Initialize assigns Number from STOR.Entities.GEN_NUMBERS.GenerateNumber, keyed by ROUTE_TO_INTOXICATION_RESEARCH._Entity and the LPU code. The entity classes are being reorganised. The new STOR entities inherit from VCLibDataObject and pull in VCLib.Entities. They reference AKUZ.Entities types such as ISSUE_PLACE. So ENTITIES probably now sits under VCLib.Entities and GEN_NUMBERS under AKUZ.Entities. I'll retarget both qualified names and change nothing else.

I'm keeping the full qualification rather than adding using directives. STOR.Entities still exists and may hold other names that would clash. The call arguments and path segments stay exactly as they are. I should check that GenerateNumber in its new home keeps the same three-argument signature. I also need to search the rest of the project for leftover RaldaVia or STOR GEN_NUMBERS references. A test should confirm that Initialize still assigns a generated Number and that the path still resolves the entity name.